The Worldspan pricing command builder that produces the 4P, 4P*, 4PTR and 4PLFB entries is hard to read and review. Its variables have meaningless names like flag1, array, array1 and str. It is cluttered with redundant casts and explicit generic arguments on every LINQ call. The fare-type test compares a raw integer against ushort.MaxValue instead of naming the fare type. Anyone touching this code has to decode it first. I want it brought to normal, idiomatic C# so its intent is obvious, with every command string it emits staying exactly the same.

Build4PBase assembles the cryptic pricing entry in a fixed order. It appends a dash variant when any segment has an enforced fare basis. Then it writes the cabin option, the fare type option (FSR or FSR.SR) and the passenger P and N lists. After those come the segment blocks, grouped by fare basis, brand or nothing, then the carrier, account codes, brand, currency, unbundled and purchase date options, and finally the suffix. The logic is sound and well commented. The trouble is that the code around the comments is almost unreadable. The boolean that drives half the method is called flag1. Arrays are array, array1 and array2. Every lambda is wrapped in an explicit Func cast, with IEnumerable casts and generic type arguments the compiler can infer.

So this is a pure readability pass. I name variables after what they hold: hasEnforcedFarebasis, paxIndexPairs, segmentBrandCodes, accountCodes and isFirstGroup. In WriteSegmentsWithGrouping the flag becomes isBlockStarted, and in WriteSegments it becomes hasPreviousGroup. In Build4PTR the local becomes suffix to match the parameter it feeds. I drop the (object) casts on AppendFormat arguments, the (IFormatProvider) cast on CultureInfo.InvariantCulture and the (string) null casts, and let type inference handle Any, All, Select, SelectMany, Where, OrderBy, Distinct and ToArray. The account-code guard, written as a ternary that yields 1 or 0 and then compares against 0, becomes a plain null check joined with Any(). That is logically identical. I considered going further by extracting helpers for the three near-identical segment grouping branches. That would change structure rather than just naming, so I leave the branches as they are and keep the review easy to verify line for line.

The one change that is not purely cosmetic is the fare type test. The code casts pricing.FareType to int and compares it with ushort.MaxValue. The existing comment calls this "the all-ones fare type value". I replace it with a comparison against FareTypeEnum.Any. This only preserves behaviour if that member's numeric value is exactly 65535. If Any were defined as -1 or some other sentinel, the FSR option would silently stop being written, so I still need to confirm that value in the enum. The else branch for EarnMilesOnly keeps its position, so the all-ones check still runs first.

Edge cases to watch are the ones where dropping casts could change overload resolution. StringBuilder.AppendFormat with int arguments still binds to the object overloads through implicit boxing, so the formatting is unchanged. Passing null for the group modifier and building KeyValuePair<int, string> with a bare null both still infer correctly from the declared types. string.Join<string> stays explicit, and Append(group.FromIndex) is untouched. The paxIndexPairs pipeline must keep its exact order of operations. The Where filter applies inside SelectMany before OrderBy, so unresolved (-1) and unparsable (0) indexes are still dropped before sorting.

Other files in the same area get the same treatment: redundant ToArray<T> and Any<T> generic arguments and Func casts removed, and names like array2 replaced. Those changes are equally behaviour-neutral. Nothing else should need to change, apart from confirming the FareTypeEnum member.

Tests should pin the emitted strings rather than the structure. Cases worth covering:
- a pricing with FareType set to the all-ones value producing FSR, and EarnMilesOnly producing FSR.SR;
- an enforced fare basis turning 4P* into 4P*-, suppressing cabin and fare type, and grouping segments like S1-2-ABC#S3-XYZ;
- a subset of passengers producing the P list and the #N ranges, while 4P* and 4PLFB omit #N;
- duplicate account codes being collapsed and joined with '-';
- Build4PTR appending TR unless the stored-fare setting is on.